Under Mono, a file dialog rejects every file name when the folder it remembers is gone and the user's Desktop folder does not exist either. Today only the LandLot save-as helper guards against this. Every test run driven through the host session should have a Desktop folder, so that any test opening a Mono file dialog works.

Right now the guard sits inside the `SaveAs` helper in `LandLotTests`. That helper calls `Directory.CreateDirectory` on the Desktop special folder, then types the name into the dialog's drop-down `ComboBox` and clicks the accept button. The reason for the guard is Mono's behaviour: when the dialog's remembered folder no longer exists, it falls back to the Desktop. If the Desktop is missing as well, every name is refused. The environment should behave like a real user session, and a real user's desktop exists. So the fix belongs in environment setup, not in one test helper. Otherwise any other test that opens a file dialog hits the same failure.

I'll create the Desktop at the start of `HostSession.Run`, before the `ExcelHost` is constructed. Then every script sees it. I'll also strip the call and its explanation out of `SaveAs`, leaving that helper's summary short. `CreateDirectory` does nothing when the folder already exists, so running it on every session is harmless. A useful test: delete the Desktop, run a session, and save through a dialog with the remembered folder missing. The file should be accepted.